The test fixture seeds one line, Line A, with line_info and deterioration thresholds, but it registers none of that line's derived points. Real diagnosis settings register these points: times, rates, energy per piece, standby power and break power. Without them the diagnosis under test does not run against a realistic setup. The fixture should seed those points so the tests cover the real configuration.

The setup inserts a single line_info row for line 1 with its thresholds and 60-second takt. It also inserts deterioration_thsh_info rows for ev_id 1 through 6 with a NULL thsh. Then it starts a Diag transaction and generates days of data. The line_point_info table stays empty for the line, although the diagnosis settings normally register the line's derived points there. Code that looks up point units or decimal places for line 1 probably finds nothing, so the tests either skip paths or pass for the wrong reason.

I'll seed the points inline with a compact table of id and unit pairs, split on a pipe, and insert each through the existing parameterized ExecuteNonQuery. The rows are points 1 to 4 in min, 5 in %, 6 in kWh/pcs, and 10 to 13 in kWh, each with an empty point_type and 2 decimals. I prefer this to a helper because it is fixture data that belongs next to the other inserts. The rows must go in before TransactionStart, like the threshold rows. The file probably needs System.Linq for Select, which I still need to check. The tests should pin that diagnosis output for these points is produced and formatted with their units.